The card entity state enum in EstroAF is being consolidated onto a single vocabulary: Added, Modified, Deleted and None. The old names, such as NewRecord, EditRecord and BrowseRecord in this accounting code, and New, Edit, Delete, Editing and Consult elsewhere, are going away. This accounting document class still compares against the old names, so it will not build once the old members are gone. It should use the new names. Every state check must keep exactly the same behaviour, including the check that decides whether the Intrastat parameters are opened read-only.

This class checks EntityState in five places. SetCausale copies TipoControparte from CausaleEDI.TipoAnagrafica on a new or copied record. The counterpart handling sets SezionaleIva only on a new record, and only when the result carries a value. IdDichiarazione is taken only on new records. The withholding settings starting with SoggettoARitenutaAccontoAttiva are refreshed on new or edited records, unless TipoDocumento is Proforma. The Intrastat parameter setup sets OnlyBrowsing when the state is BrowseRecord. The only reason to touch this class is that these members are being renamed in the shared enum, so I keep the logic and swap names.

The mapping follows the other modules changing alongside this one. NewRecord becomes Added, EditRecord becomes Modified, and the browse/consult state becomes None. The CRM code already treats None as consult mode for TrasformaOpportunita. CopiedRecord appears in the new code unchanged, so I leave it as is. I also keep the redundant "? true : false" on OnlyBrowsing, because this is a rename and not a cleanup. Adding aliases or mapping helpers in the enum would leave two names for the same state, which is what this consolidation is meant to end.

The mapping with the most risk is BrowseRecord to None. If None meant "no state yet" rather than "browsing", Intrastat would open read-only at the wrong times. A test should set the card to None and check that OnlyBrowsing is true, and set it to Added or Modified and check that it is false. It should also confirm that a copied record still takes TipoControparte from the causale. The remaining uses of the old names across the project still need a look.